A list button row that is created disabled, for example with enabled="false" in its layout, never raises ButtonClick, even after it is enabled later. Rows that start disabled and get enabled at runtime should respond to taps exactly like rows that were enabled from the start.

Right now the row's constructor finds the button and attaches its Click handler only when Enabled is true at that moment. After that it copies Enabled onto Button.Enabled. A row inflated with enabled="false" therefore never gets a handler. Setting Enabled to true later probably re-enables the button itself, but nothing forwards the click to RaiseButtonClick. I could hook the handler in the Enabled setter, but that needs care not to subscribe twice when Enabled is toggled. It is simpler to always attach the handler once in the constructor. The button's own Enabled state, which is set from the row's, already holds clicks back while the row is disabled. I should check that the Enabled setter really keeps Button.Enabled in sync, since that is what gating now depends on.

The test builds a ListButton from an XmlAttributes parsed from an element with enabled="false". It subscribes to ButtonClick, sets Enabled to true, and calls PerformClick on the single Android Button among the row's descendants. It then asserts that exactly one click is raised, which also guards against a double subscription.